The stack and register tracking part of the assembler should compile cleanly and keep working unchanged now that the project's Diagnostics and Frontend code no longer sits in separate namespaces. In this file, the bare name `Register` is meant to be Iced's x86 register enum. Once those namespaces are folded together, that name is probably no longer unambiguous. This matters because the ABI check relies on these helpers to follow RSP, RBP, saved slots and comparisons. The helpers should name exactly the Iced register type, and no analysis result should change.

This file models what each decoded instruction does to tracked registers and stack slots. Push and pop shift RSP by 2 or 8, and "pop rsp" is a special case where RSP takes the loaded value. `leave` reads the saved RBP before `Adjust` moves RSP. Stores through FS/GS, an index, or a base other than none, EIP or RIP make every slot value unknown. `RegisterShift` places AH, BH, CH and DH at bit 8. All of this refers to `Register.RSP`, `Register.RBP`, `Register.None` and similar, plus parameter types such as `Register @base`. Those names resolve to `Iced.Intel.Register` only through `using Iced.Intel;`.

The file also imports `Garlavik.Diagnostics` and `Garlavik.Frontend`. Those namespaces are going away, and their contents probably end up directly in `Garlavik`. The two usings then point at nothing, so they have to go. The bigger issue is name lookup. Inside `namespace Garlavik`, a type or member called `Register` in that namespace or in `Assembler` wins over anything brought in by a using directive. If such a name now exists, which I still need to check, every bare `Register` here either stops compiling or binds to the wrong thing. A member of `Assembler` named `Register` would shadow the type in just the same way.

One fix would be a `using Register = Iced.Intel.Register;` alias at the top. That is shorter, but a file-level alias still loses to a member of the enclosing class. It also has to be repeated in every partial file of `Assembler`. The other partial files are being changed in the same pass. The new file of state structs writes its `preserved` field as `Iced.Intel.Register[]`, and the arithmetic and branch-refinement helpers spell out `Iced.Intel.Register.None`. So I will write the full name at every use here too. It is verbose, but it cannot be captured by whatever the merged namespace contains, and all the partials will then read the same way.

The places to cover are easy to miss because several of them are patterns rather than plain comparisons. There is `memory.Segment is Register.FS or Register.GS`. There is the negated `is not (Register.None or Register.EIP or Register.RIP)`. There is the `with` expression in `Write` that clears `LeftRegister`/`RightRegister` to `None`. The parameter types of `AddressOf`, `IndexedOffset`, `Write`, `ReadRegisterCell`, `ResultNumber` and `RegisterShift` need it too. `IsGPR`, `GetSize` and `IsXMM` are called on values, so they keep working through the still-present `using Iced.Intel;`. `Mnemonic`, `OpKind` and `OpAccess` stay unqualified, since nothing suggests they collide. I should still check whether anything else this file used came from the two removed namespaces and now needs a home.

The conditions must not shift while I rewrite them. RSP is treated as fully written alongside `CondWrite`/`ReadCondWrite`. The `delta` check still accepts only magnitudes 2 or 8. The RIP check in `EffectiveCodeOffset` still compares against RIP alone. I am only changing how the type is spelled, not which enum value is compared.

For testing, the build itself is the main check. Beyond that, the existing ABI-verifier cases should produce the same diagnostics as before. The cases I care about are "pop rsp", `leave` with known and unknown RBP, a store through an index register or FS/GS wiping the slot values, and a move into AH landing at bits 8 to 15. A case where `sub rsp, reg` uses a known register value would also pin the RSP reason path.